The banking job tests have no coverage of the reporting screens. Nothing checks that the account transaction report lists what a teller enters, with the right running balance and cash note breakdown. Nothing checks that deleting a transaction from that report removes its cash record and accounting posting and recomputes the balances after it. The daily journal, the accounts-with-balance report, the accounts-opened-by-day chart and the current user's coffer balance shortcut are also untested. Tests are wanted that drive these screens as a user would, so that regressions in them are caught.

The helper `Transaction` opens the code-entry screen, jumps to `BN_FrmNewAccountTransaction_2`, fills in the account, price, slip type and serial, and saves. It always sets `txtFDate` to "1404/06/15". That is fine for the existing job tests. A report test, though, needs every transaction on one chosen day, so it can filter by date and check the user's daily journal. I'll give `Transaction` an optional `FDate` parameter that defaults to the current value. Existing callers then keep their behaviour, and the new test can pass "1404/09/09".

I want one deposit captured note by note. That way the report's cash-count screen, `BN_FrmReportAccountTransactionSitvasion`, has something to show. The teller's `btnPrice` opens `BN_FrmNewAccountTransactionSitvasion_Temp`, and the quantities are typed into its grid. Setting a bound cell value directly probably skips the edit events that total the price. So I'll add a small `TypeCell` helper that edits a grid cell the way a user does: find the inner `DataGridView`, pick the column whose tagged `GridEXColumn.Key` matches, begin the edit, set the editing control's text, and end the edit. It asserts that `BeginEdit` succeeds, so a read-only column fails loudly instead of silently leaving the price unchanged. Four notes of 500,000 and ten of 50,000 should fill `txtPrice` with "2,500,000".

The scenario has three transactions. The first is that deposit. The second is a withdrawal of 700,000 under code "20". The third is a deposit of 300,000. The report should then show three rows with running balances of 2,500,000, 1,800,000 and 2,100,000, and `txtRemainedPrice` should read "2,100,000". The cash-count popup for row 0 should have two rows totalling 2,500,000. A date filter on the 10th should return nothing, and one covering the 9th should return all three rows.

Deletion is the interesting edge. Removing the middle withdrawal must confirm, report one record deleted, and leave two rows with a closing balance of 2,800,000. It must also leave no `TR_Cash` rows and no `AC_DocD` rows (auto doc 37) for that transaction. Finally, the account's `BN_AccountTransaction_ID_Last` must point to a row whose `RemainedPrice` is 2,800,000. That last check pins the recomputation of balances that follow the deleted row, not just the row's removal.

After the deletion, the daily journal for the 9th should list two rows. Its type-10 summary should show a count of 2, an incoming total of 2,800,000 and nothing outgoing. The accounts report should show the 2,800,000 balance and the person's name. The accounts-opened chart has a point for each day of the month. I'll compare today's point against a count taken straight from `BN_Account` for `FDate_Server`, and require it to be at least one, because the customer was just created. Today's index is derived from `FDate_Server`, not hard-coded.

A second test covers `BN_MojodiSandoghCurrentUser_Show`. After a coffer is set up, it should open without any dialog or error. It should open an `AC_FrmReportDaftarHesab` named after the shortcut, preset to account "1101", with its filter panel disabled. Both tests call `AssertNoErrors` so that hidden exception handlers cannot mask failures.